The test harness that runs steps on a Swedish-culture UI thread cannot yet handle the program's message boxes or print previews. A step that opens one blocks the thread and the test hangs. Tests also have to start the program by hand: show the main form and pump, which opens Startmeny. We want the harness to start the program once, the way the program starts itself. Boxes should be answered automatically, with answers a test can queue in order and OK when none is queued. The texts and preview documents shown should be recorded so a test can check them.

Today the module starts one background thread with the sv-SE culture. That thread drains a BlockingCollection of actions. Run enqueues a step, waits on a ManualResetEventSlim, and rethrows whatever the step threw. Nothing on that thread reacts to modal windows. A step that calls MsgBox or opens a PrintPreviewDialog enters a nested modal loop that nobody closes, so the test never finishes. Each test also has to show Foretag and call Pump itself. That is how the start test works now, and it closes the menu afterwards.

The fix is to react from inside the modal loop. A System.Windows.Forms.Timer created on the UI thread keeps firing its Tick during nested message loops, so I create it inside the thread body before the consuming loop. At a short interval it walks a copy of Application.OpenForms and skips forms that are not visible. A form whose type name is MessageBoxForm gets its text recorded. I read the private msgbox_text field by reflection, since the form's Text is the caption and not the message, and fall back to f.Text if that field is missing. Setting DialogResult then ends the modal loop. The answer comes from a public queue of DialogResult, or OK when it is empty. A PrintPreviewDialog gets its Document recorded and is closed. Matching on the type name is fragile, but the type is probably not public, so I don't see a cleaner hook; the fallback keeps it from throwing.

Starting the program belongs in Run. I guard it with MDlib.odbcsourcer being empty, probably because the main form sets it during startup, so it runs once per process and not once per test. Starta shows Foretag through My.MyProject.Forms and pumps, which should bring up Startmeny. That needs an Imports of VREC. Run also clears the answer queue and both record lists first, so leftovers from an earlier test cannot leak into the next. The start test then drops its own Show/Pump, checks Foretag through the default instance, and no longer closes the menu, since later tests rely on the started program. The new database tests in MDlibDbTests lean on this: they call MDlib functions right inside Run.

Tests should pin down that the menu is visible after Run with no setup in the step, and that MDlib calls which need the started program work. A test should also check that a queued answer such as No reaches a message box while an empty queue gives OK. Finally, the message text and preview document should land in the lists.